Listeners to song selection events cannot tell when a song enters the catalogue for the first time, or when the open song's info has been saved. Opening a new file only reports Save and Open, and adding a file reports nothing. Subscribers need reliable notice of both so they can refresh song lists and info views.

The save handler looks up the song in the database into `dr`, writes it inside a try with an empty catch, and then fires Save with `curSongData` only when `Redraw` is set. An empty `dr` is probably the signal that the song had no existing row, so that is where I fire an Add event. It goes before the Save check and does not depend on `Redraw`. The order then becomes Add, Save, Open when opening a new path. `AddSongFile` goes through the same path without redraw, so it now raises only Add. I am updating both doc comments to match. Like Save, Add carries `curSongData`.

For info changes, I fire a meta-saved event only when `evInfo` is `SongInfo` and the changed song is `curSongData`. That keeps edits to other songs, and other change kinds, quiet. Tests should cover several cases. A new path opened gives Add, Save and Open in that order. Reopening a catalogued song gives no Add. `AddSongFile` gives only Add. An info change on a song that is not current fires nothing.